The registry tweak tests do not cover multi-string settings, so nothing checks that such a setting is written as a single multi-string value rather than split or mangled, or that it reads back correctly as on and then off. The existing test for an "exists"/"removed" setting also only verifies switching on and never confirms that switching off reads back as disabled. I want both behaviours pinned down so regressions in registry writing and reading are caught before they reach users.

Today each test that needs a tweak builds a RegistryTweak by hand with the full constructor: id 99, Category.Privacy, an empty SupportedSystem array, a run of false and -1 arguments, and the Any platform, product and licence values, around a list holding one RegistrySetting. The "exists"/"removed" test seeds Marker with 5 under a test key in HKEY_CURRENT_USER, turns the tweak on through TurnAndReadBack, and checks both the read-back and that Marker is still 5. It never turns the tweak off, so the removal path and the read-back after it go unchecked.

I want a second scenario for RegistryValueType.MultiString, and I do not want to copy that long constructor again. A small private static helper that takes a single RegistrySetting and wraps it in the same fixed tweak keeps both tests short and makes plain that only the setting differs. In the existing test I also add a final step that turns the tweak off and expects TurnAndReadBack to return false.

The new test uses the same test key with its own value name, Lines, and "on"/"off" data. After turning on, it should read back true, and Registry.GetValue should return a string array with exactly one element, "on". That pins down that the string goes in as one entry and is not split or stored as something else. How the service really writes multi-strings still needs a look; if the test fails, the bug is there. Turning off should then read back false. Since tests share the key, distinct value names keep them from interfering with each other.